The offer-detail path in the Connect integration is hard to read because its names point the wrong way. The handler that fetches one offer's detail keeps the service reply in a variable named as if it held a list of offers. The mapper methods that turn an offer contract into the integration entity call their argument `proc`, a name that says nothing about the offer it holds. Readers of this code have to stop and check what each name really refers to. The names should say what they hold, and behavior must stay exactly as it is.

Today the detail handler maps the incoming request with `ConnectMapper.MapGetOfferDetail` and calls `GetOfferDetailForExternalIntegration`. It stores the reply in `getOffersResponse`. On success with a non-null `Offer`, it passes that offer through `ConnectMapper.TransformOfferDetail` into `response.OfferDetail`. Otherwise it fills `result` from the reply's `StackTrace`, `ErrorCode`, `ErrorMessages` and `ErrorMessagesAdditional`. The logic is sound enough, but the plural variable name suggests a list operation, and the code is probably close to a list handler. Anyone reading one next to the other could easily mix them up.

I am renaming the variable to `getOfferDetailResponse` so it matches the service method it comes from. In the mapper, `TransformOfferDetail` and `TransformOffer` both take an offer data contract, `ConnectOfferExternalIntegrationDataContract` and `ConnectOfferExternalIntegrationUpdateDataContract`. Both call it `proc`, which reads like a leftover from some procedure-oriented mapper. I will call it `offerContract` in both so the pair reads the same way. The XML summary on `TransformOfferDetail` names the parameter in its "must not be null" sentence, so that text has to follow the new name or the comment goes stale. I am not introducing a wrapper or a shared helper for the error-copying block. That would be a real refactor, and this task is only about naming.

Because these are a local variable and parameter names, nothing outside the method bodies depends on them except the XML summary and any caller that uses a named argument. C# callers pass arguments by position here, probably everywhere. Still, I should search for any call that uses a named argument `proc:`, since that would break compilation. Every use inside each method has to be renamed consistently, including the enum conversions on `OfferType` and the `CompanyGroupForReply` loop. Missing one would either fail to build or, worse, bind to a field with the old name if one exists, so a full project build is the check.

No behavior changes, so existing tests for the detail handler and the two transforms should pass untouched. What they should keep pinning down is the success path populating `OfferDetail`, the Success-true-with-null-Offer case leaving it empty, and the error path copying the error code and message lists. On the mapper side, `TotalValue` must take `TotalValueVAT`, and `CompanyGroupForReply` must be an empty list, not null, when the source has no groups.